In FormatDateToString, the local that holds the number of days in the current month is named `dd0`. The name says nothing about what it holds, so the day-wrapping logic is harder to read and review than it should be. It should have a descriptive name, and the method should behave exactly as it does now.

FormatDateToString takes a value and an isMonth flag. For a month, it wraps the value within 1..12. For a day, it first decides how long the month is by comparing txtMonth.Text with "02" and with "04", "06", "09" or "11". It then stores MAX_DAY_FEBRUARY, MAX_DAY_30 or MAX_DAY_31 in a local called `dd0`. It uses that local twice: a value above it wraps to ONE, and a value below ONE wraps to it. Finally it zero-pads values below 10. The name `dd0` is unclear, and a reader has to trace all three branches to learn that it is the month's maximum day.

I am going to rename it to `maxDay`. That matches the MAX_DAY_* constants it is set from and the nearby comment about the length of the month. I am not restructuring the branches or pulling the lookup into a helper. The goal is readability with no change in behaviour, and a pure rename in one method touches nothing outside it. Every use inside the method must change together so it still compiles. Existing tests of the wrapping should pass unchanged. The cases worth pinning down are month "04" with day 31 wrapping to 1 and day 0 wrapping to 30, plus the February and 31-day cases.